The variable-design code refers to enum members by names that no longer agree with each other or with the enums. One place says JoinChild for inserting a join child while the set-variable modes elsewhere are New, Edit and Insert. The "follow another sequence" increments condition is called ConstantLink here but DataChange or ConsecutiveStringRecords in other files. The wanted outcome is that every caller uses the enums' real member names, so the project builds and the link and insert rules mean the same thing everywhere.

In this file, a switch on setVariable.SetVariableType returns EditVariableNumber for Add and Edit, returns InsertVariableNumber for the join-child mode (currently spelled JoinChild), and returns null for anything else. The link-candidate builder picks sequences that are not children, not Constant, not Edit-mode self matches, and not themselves link followers. It tests that last rule as IncrementsCondition != ConstantLink. It then drops any sequence that another non-child, non-constant ConstantLink sequence, other than bSelfNumber, already names as its LinkVariable. So each sequence has at most one follower, and an edited variable keeps its own chosen target.

The cause is naming. The enums probably define Insert and Link now, and callers across the module grew their own names for the same members: JoinChild and ConstantLink here, DataChange and ConsecutiveStringRecords for the link condition elsewhere, OnlyEdit for Edit, and similar drift for the date-time, save-method and join-value enums. I will point every caller at the one real member rather than add alias members to the enums. If two names shared one value, a switch that listed both would fail with duplicate case labels, and readers would keep seeing two names for one idea. The logic stays as it is. Only the member names change, plus the comments that name them, so the comments match the code. I leave the "New and Edit" wording in the first comment alone even though the case label says Add, because that mismatch is outside this rename.

Other files have to change with this one. There, DataChange and ConsecutiveStringRecords become Link, OnlyEdit becomes Edit, Reference becomes Variable for date-time types, ByJudge and Text become CondtionItem, and FIX becomes Fixed. I keep the CondtionItem spelling as the enum gives it. I still need to check whether any of these enums is saved by name in design files. If it is, renaming members could change how existing data loads and would need a mapping. If values are stored as numbers, nothing changes.

A test should fix the behaviour in place. Insert mode returns InsertVariableNumber, and unknown modes return null. The link-candidate list excludes Constant sequences, child sequences and sequences whose own condition is Link. It also excludes a sequence already targeted by another Link sequence. When editing, the current variable is left out of the candidates, and its own existing target stays selectable.